The statistics key-building code still names report types by the old, informal enSubject members (chetic, disage, VMT, NGY, jlmed, month_old and so on). Several of these names no longer match the report they stand for: VMT is the NGY report, and NGY is the diagnosis-form report. The other statistics classes are moving to one consistent set of descriptive names. This file needs to follow, so that it builds against the renamed enumeration and every report keeps exactly the same grouping and key text as before.

This file has two switches on aCondi.StatId. The first builds a grouping key for a row at a given level. The monthly claim report turns level 1 into a 0–3 bucket from whether the column is "BOHO" and whether OutIn is In. Below that it uses UCODE, or a single space when UCODE is empty. The other reports join chosen columns with ",", "|" or "¿". The hyangjung report also adds the StartDate/EndDate range. The second switch builds the display key. month_old cuts the upper key at its last '|' before adding the key, while jsorder, VMT and disage just add it. The logic is fine. The trouble is the case labels. They use short member names such as chetic, dischetic, VMT and NGY, and the rest of the statistics code is replacing these with descriptive ones such as CgMonthManual, JrNgyManual and JrJindanseoManual.

Those names are misleading today. VMT labels the report keyed on YCODE/BEGINDATE/YNAME that becomes JrNgyManual. NGY labels the JDSNAME report, which becomes JrJindanseoManual. mobile becomes PSMobileJSManual, jlmed becomes JrDefiniteStat, and month_old becomes UsOrderManual. The search classes already list JrNgyManual, PsDayJsManual, JrDefiniteStat and JrHyangJungManual in enTwoGridArr, and UsOrderManual and JrDisManual in enThreeGridArr. This file has to use the same members, or it probably won't compile once the old ones are gone. Another form class also drops the .Distinct() it used when filling combo boxes from Enum.GetValues. That suggests the enumerations once had duplicate aliases, which this cleanup removes.

I'll rename the labels in place and leave every branch body as it is. I could keep the old names as aliases on the enum and leave this file alone. But that keeps the misleading names alive and brings back duplicate values, which the combo-box code no longer guards against. A lookup table keyed by report would be a bigger rewrite with no gain, so it isn't worth it.

I need to watch how the cases pair up. chetic_disease and dischetic share one body, and after the rename that body must still cover both CgDisManual and CgDis2Manual. In the second switch, JrOrderManual, JrNgyManual and JrDisManual fall through together, and UsOrderManual keeps its own substring branch. That branch assumes the upper key contains a '|'. The level-1 key for UsOrderManual is joined with "|", so that still holds. evalhyp and evaldia keep their names and stay as they are. enOutIn.In is still used for the claim bucket and is not being renamed. The mobile case returns only at level 2 and otherwise breaks to whatever comes after the switch, and that must not change.

Every other use of the old members in the statistics code needs the same mapping: the search managers, the description texts and the form's condition handling. I should check that no leftover reference to chetic, VMT or NGY is still there. A test should pin the output for each report type before and after. CgMonthManual at level 1 with column "BOHO" and In should give "3", and an empty UCODE should give " ". JrHyangJungManual should still include the date range. UsOrderManual should drop the last '|' segment of the upper key before adding ", " and the key. JrNgyManual and JrJindanseoManual should keep producing what VMT and NGY did, so the swapped meanings don't get mixed up.